The local variable names in OneShotSound's pooling code are hard to read. The pool lookup uses "asgs"/"asg", and the creation step uses "src" even though the object it holds is a OneShotSound, not an AudioSource. I want these renamed so the intent is obvious at a glance, with no change in behaviour. This is part of a wider readability cleanup.

The static play path currently calls FindObjectsOfType<OneShotSound>() and loops over the results as "asgs" and "asg". It picks the first one whose AudioSource is not playing, moves it to the requested position and calls Play with the clip, volume and 2D flag. Elsewhere the code builds a new GameObject, adds an AudioSource, then adds a OneShotSound and stores the result in "src". That name suggests an AudioSource, which is misleading. I am going with "oneShots"/"oneShot" in the loop and "oneShot" for the created instance. Both scopes are separate blocks, so reusing "oneShot" does not clash.

This is a pure rename. The do/while with foundOneShotSound, the isPlaying check, the break, the component order and the DontDestroyOnLoad call all stay exactly as they are. No test needs to change. A quick check that playing overlapping sounds still reuses idle instances and still creates new ones when none are free would confirm nothing shifted. I am making similar naming fixes in WaterGenerator alongside this.